When a spawner has clearondeath set and is disabled, it kills every still-active enemy it ever spawned. A pooled enemy can meanwhile go back to the pool and be taken out by another spawner. The disabled spawner then kills an enemy that now belongs to someone else. It should only clear enemies it currently owns.

Today each spawner adds every spawned object to its anak list. In OnDisable it calls enHP.mati on any entry that is non-null and activeSelf. Being active is not the same as being ours, though. A pooled enemy recycled and respawned elsewhere is active again, so the first spawner kills it. The same object can also sit in anak twice if this spawner reuses it. I'll keep a static dictionary, induk, mapping each spawned GameObject to the spawner that last took it from the pool. The entry is overwritten on every spawn, and OnDisable only kills objects whose owner is this. Clearing entries from other spawners' lists on respawn would also work, but it couples the spawners more. Before adding, I remove the object from anak so there are no duplicates.

The customtrail recycling has the same flaw, so it gets the same ownership guard. A test should show that a spawner disabled with clearondeath leaves alone an enemy reused by another spawner, and still kills one it owns.